Business object access modes can't express "writable only when the row is first created". A column is either always written or never written, so values fixed at creation can't be described. The access and child-write enums also lack the French and alternate names (Lecture, Ecriture, None, Insert, InsDel, etc.) that descriptions use. Support creation-only columns and accept these synonyms.

Today TypeRW has NA=0, Read/RO=1 and Write/ReadWrite/RW=3. Reads are tested with the Read bit, and Ecrite compares the type to Write exactly, so a column is written on every save or never. I'm adding Insertion=5. It has the Read bit (1) set, so Lue still reports it as read, and it differs from 3, so the existing equality test won't mistake it for Write. Ecrite then takes a Creation flag and returns true for Write always, and for Insertion only when the row is being created. All callers of Ecrite have to be updated to pass whether the row is new. Probably the insert and update paths need a look to make sure each passes the right value.

The synonyms (None, Lecture, Ecriture, Insert for 3, Write/InsDel in TypeInsWrite) are plain aliases with the same values, so existing code is unaffected. A test should pin down that Insertion is read in both cases, written only when Creation is true, and that Write is written regardless.